Several pass/fail methods in the feedback cancellation calculations end by copying their result into a throwaway local with an unclear name, sometimes wrapped in redundant parentheses, and then returning that local. This adds noise and makes the methods harder to read. The methods should return their result directly, and behaviour must stay exactly the same.

In three methods the tail is the same: the code writes overallSuccessData back through OverallSuccessData.GetSetOverallSuccessValue, copies a value into a local bool named ap, and returns ap. In two of them the value is isPass in parentheses. In the third it is lcOmniIsOk & lcDirIsOk. The local does nothing, and its name says nothing about its meaning. I will return the expression directly. Renaming the local to something clearer is an option, but it would still be an extra step with no use.

One edge case matters. The third method uses the non-short-circuit &, not &&. Both operands are plain bools that were computed earlier, so it makes no difference, but I keep & so the expression stays exactly as it is. The returned values and the write to OverallSuccessData happen in the same order as before, so existing tests should pass unchanged. A test for the combined case should check all four omni/dir combinations and confirm the result is true only when both are true.